On the delivery side, the vehicle list marks vehicles as having finished their photos when they have not. A pending pickup whose vehicles hold a full set of pickup photos shows every vehicle as done before a single delivery photo is taken. A delivery whose delivery spots are all taken is judged against the wrong order status. Clearing a vehicle's photos to nothing should not crash. Change notifications for OrderId currently announce an unrelated property, so bindings to the order id never refresh. The completed flag should reflect the delivery photos whenever the order is in a delivery stage.

The InspectionPhotos setter stores the list and builds two lazy queries, one for pickup-stage photos and one for delivery-stage photos. It then sets IsPhotoSelectionCompleted through a chain of branches that compare a count of at least 12 against _parent.OrderStatus. Two of those branches pair the wrong set with the wrong status. The delivery count is checked when the order is in InspectionStatus.Pickup. The pickup count is checked when it is in PendingDelivery. As a result, a pending delivery with twelve pickup photos per vehicle is reported as complete. A real Delivery order with twelve delivery photos falls through to whatever the branches further down decide.

The fix is to make both delivery-stage statuses, Delivery and PendingDelivery, look at deliveryPhotos. I am keeping the existing branch structure rather than folding the statuses into one condition, so the chain stays easy to compare with the earlier branch that probably handles the pickup stage. The setter also calls Where directly on the stored list, which would throw for a null value. I make both queries null-conditional. The Count() calls sit behind value != null, which short-circuits, so the null queries are never enumerated. I should still confirm that the earlier branch has the same guard.

Separately, the setters still use string-based RaisePropertyChangedEvent. The OrderId setter raises "IsLandingScreen", which is plainly a copy slip. I switch these to the expression form RaisePropertyChanged(() => …), so the name is checked by the compiler and cannot drift from the property. FullVehicleName and InspectionId get the same treatment for consistency.

Tests should pin down three cases. First, a pending pickup of two vehicles, each with twelve filed pickup photos, opened from the delivery list shows no vehicle as completed. Second, after every delivery spot is taken on a delivery-only order, the single vehicle in the list reports IsPhotoSelectionCompleted as true. Third, setting a null photo list does not throw.